On Mono, new rows in DataGridViewEx do not inherit the grid's text colour, so row text and the row numbers drawn in RowPostPaint can come out in the wrong colour or be unreadable. New rows should carry the grid's foreground colour, as they already do for its font.

At present the grid already copies its Font into RowTemplate.DefaultCellStyle from OnFontChanged. The comment explains why: Mono leaves a row's inherited style without a font, and RowPostPaint draws the row numbers from that style. The foreground colour has the same gap. Nothing puts it into the row template, so on Mono the inherited style probably lacks a ForeColor, and the row numbers and cell text end up without the intended colour.

I am setting RowTemplate.DefaultCellStyle.ForeColor from DefaultCellStyle.ForeColor in a new constructor, so every row created afterwards inherits it. The Font is handled in OnFontChanged, but I see no colour-change hook in this class to copy that approach from. The constructor is the simplest fix, and I am widening the summary comment to mention the text colour too. The edge case is that the copy is taken only once. If DefaultCellStyle.ForeColor is changed later, the template still holds the old colour, so that path may need a look. A test should build the grid, add a row, and check that the row's inherited style has the grid's ForeColor.